When a UI test drives the program and an event handler throws, the program only shows its error dialog, and the test call still returns normally. Those errors are lost and broken handlers pass unnoticed. Such an error should make the test call fail, with the original exception attached.

Today the Ui helper runs an action on the pump form and waits for the done signal. Only an exception that escapes the action itself is kept in failure, then rethrown wrapped, with the original as the inner exception. A handler that fails later, for example on a click the action raised, goes to the program's error dialog instead. It never reaches failure, so the call looks successful. I will keep a public list of such exceptions on the Ui module. The code that would show the dialog probably needs to add to it, and I still need to find and wire that point. After WaitOne, if the action itself did not fail, the first recorded exception becomes the failure and goes through the same wrapping.

I collect errors rather than throw from the handler, because an exception on the pump thread would bring down the pump that every later call relies on. The direct failure wins, and the first recorded error is kept because it is most likely the root cause. The list is cleared on every call, even when failure is already set, so an error recorded before WaitOne returns never fails the next, unrelated call. One edge case remains: a handler that fails after done.Set is counted against the following call. A test should show that a throwing handler makes the call fail with its message and inner exception, and that the next call then succeeds.